The bulk-operation editor view refers to enum members that no longer match the shared model: the yes/no field type and the operators list source have been renamed elsewhere in the project. As a result this view no longer compiles against the current definitions. The view needs to follow the renamed values so that yes/no fields still get a checkbox and store "1"/"0", and operator lists still show names and descriptions exactly as before. Users should see no change in behaviour.

Right now the view switches on `OpMasivoTipoCampo.Booleano` in two places. The first picks the editor, a `CheckBox` labelled "Sí". The second reads the value back, turning the checked state into "1"/"0" and "Sí"/"No". For list fields it compares `OpMasivoOrigenLista` against `LineaOperario` in two places. In the combo builder this decides whether to bind `OperariosDto.Nombre` and add a Nombre column. In `DescripcionLista` it decides whether to look up the description in `OAS.colOperarios` or `OAS.colMaquinas`. The enums have probably been renamed to `SiNo` and `Operarios` in the model, so these references break the build.

I'll simply point each reference at the new member name. I won't keep aliases in the enums or map old names to new ones. That would leave two spellings for the same concept, and the rename is clearly meant to become the vocabulary everywhere. Behaviour should be identical as long as the renamed members keep their meaning. I still need to check whether the enum values are persisted or serialized anywhere by name. If they are, stored definitions using "Booleano" or "LineaOperario" would stop parsing, and that would need a migration or a tolerant parse.

I should also search the rest of the project for leftover uses of the old names: other views, converters, XAML, and any code that builds field definitions. A test should confirm a few things. A `SiNo` field yields a CheckBox and reports "1"/"Sí" when checked and "0"/"No" when not. An `Operarios` list shows operator names. Any other list origin falls through to machine descriptions in `DescripcionLista`.